The lobby tests that advance the day assert straight after clicking LobbyController.ClickIncreaseDay. The lobby does not settle at once: it fills its panels a moment later. So the day counter text, the warning panel and the defeat panel are read before they update, and the checks can fail or depend on timing. These tests need to wait for the lobby to finish before they assert, so they stay reliable.

Right now each test clicks LobbyController.ClickIncreaseDay and then at once reads "show LobbyMain_GroupInfo", clicks PanelLevelUpGroupAnimation.OutAnimation, or reads PanelDefeat's textRightMax. The shared NewGame helper will wait a second after reaching "Lobby Main", because the lobby fills its panels half a second after it starts. Advancing the day probably sets off the same kind of delayed refresh. In these three places the assertion runs before that refresh.

I'll add player.Wait(1f) right after each increase-day click. A fixed second matches the helper and is enough to cover the half-second delay. Polling for a particular state would be more precise, but these tests already move simulated time with Wait. Edge cases: the level-up path checks the day counter at next + 2 and level 2. The starvation path clicks OutAnimation next, which likely needs the panel to be up first. The defeat path must find PanelDefeat only after it exists. Each test should pin the settled state, not rely on an early read.